The invoice posting routine reads two datasets inside the posting transaction: the customer or supplier master row, and the ledger options row from tblPloptions or tblSloptions depending on the module. The options query and its dataset have numbered placeholder names, sqlQuery1 and ds1, that sit next to sqlQuery and ds. Further down, the VAT and control-code postings read from the options row, and it is easy to mistake which dataset holds what. Rename these two to say what they hold, with no change in what is queried or posted.

Right now the method builds two queries. sqlQuery selects the customer master row by @CustCode, from tblplcustomermaster for PL or tblCustomermaster for SL. sqlQuery1 selects everything from tblPloptions or tblSloptions. Both run through SqlHelper.ExecuteDataset on the same transaction, into ds and ds1. ds1 is used in two places later on. The VAT posting reads strNLVATCode, guarded by a row count and blank checks. The control posting reads strNLControlCode straight from Rows[0]. Several hundred lines separate the declaration from those uses, so the bare "1" suffix gives a reader no clue that this is the ledger options row and not a second customer row.

I'll rename sqlQuery1 to optionsQuery and ds1 to dsOptions. I'm keeping sqlQuery and ds as they are. They are the primary customer lookup, and renaming them would touch many more lines in this long method. The point here is only to name the dataset that gets confused. Other forms in the project use the same numbered names: ds1 for tblNlOptions, dr1 for a grid row. They are probably getting the same treatment, but each rename stays local to its own method.

Behaviour has to stay exactly as it is. That includes the quirks the comments describe. The control posting indexes Rows[0] without checking, so an empty options table still throws there. The VAT branch is still skipped when there is no row. The "!= null" after Trim() is redundant, but I'm leaving it because this is a rename only. If ModuleType is neither PL nor SL, optionsQuery stays empty, just as sqlQuery1 did. I need to replace every reference to ds1 in this method. A missed one would fail to compile, so the compiler catches that, unless another ds1 happens to be in scope, which I should check.

A test should post a PL invoice and an SL invoice that each have an options row with both codes set. It should confirm that the VAT and control NL postings use strNLVATCode and strNLControlCode as they did before. It should also confirm that a blank strNLVATCode still skips the VAT posting.